Copying an AMF3 config map into a config object by field name fails whenever a value's runtime type differs from the field's type. For example, a `rate` of 3.0 cannot go into an int field, and an `effectType` of 2 cannot go into a string field. Config tables often carry numbers and text loosely typed. Such values should be converted to the field's type instead of throwing or being dropped.

Today `SetValue(FieldInfo, object)` only looks like a converter. It casts `value2` to int, long, string or bool, but it assigns the result to its own parameter, so the caller's object never changes. The casts are unboxing or reference casts, so a boxed double going to an int field, or a boxed int going to a string field, throws an invalid cast. Even with a matching type, `FieldInfo.SetValue` still receives the original object. In `AMFTrans` the field is written only when `SetValue` returns true, and the other copy routine near the top calls it and then writes `vobj` in every case.

I want the conversion to reach the caller, so I'm making the parameter `ref object` and updating both call sites to pass `ref vobj`.
- For int and long I'll use `Convert.ToInt32` and `Convert.ToInt64`, so doubles and numeric strings work.
- Strings get `value2?.ToString()`, which keeps null as null.
- Bools use `Convert.ToBoolean`.

The return value still only reports whether the field is one of the four types. Edge cases:
- `Convert` turns a null into 0 or false. The first routine skips nulls, but `AMFTrans` does not, so a missing entry for an int field becomes 0.
- Non-numeric text still throws a format error.

The test should build an `AMFObject` with `rate` 3.0 and `effectType` 2, run it through `AMFTrans` into `SGWinScoreEffect`, and assert that `rate` is 3 and `effectType` is "2".